The pinch-zoom test in RaTests sets up a single touch frame by hand: it assigns Input.touches, runs World.Frame, then clears the touches. SocialButtonTests repeats the same three steps. Tests should share one way to deliver a frame of touches. That keeps the steps from drifting apart and makes the tests shorter to read.

Right now the pinch test builds two Touch values, assigns them to Input.touches, calls World.Frame(), and resets Input.touches to an empty array before running "frames 40". Program already has a Touches(params Touch[]) helper documented as "one frame with these fingers on the screen, then none". It sets Input.touches and calls World.Frame(), and it presumably clears the touches afterwards too. It is private, so tests can't reach it. I'd rather make it public and call it from both tests than add a separate test utility, because then the Program code path and the tests use the same frame logic.

The behaviour should not change. It is still one frame with the moving first finger at -200 and the stationary finger 1 at 100, then no fingers. That only holds if the helper really clears Input.touches after the frame, so I should check that. The existing assertion that scale grows past shrunk + 0.01 after 40 frames is what pins the behaviour down. SocialButtonTests gets the same swap.